The chipset model keeps a copy of every value written to a custom-chip register, and its summary says "what is written is kept". That promise is misleading, because the copy appears to be stored but never used. I want the dead state removed and the class summary reworded so it describes only what the sandbox actually models: the running clocks, the instant DMA and blitter, and the noting of register use.

At present, WriteCustom begins every custom-register write by storing the value in a private 256-entry ushort array called `registers`, indexed by word. It then goes through its switch on `index * 2`, where the registers that matter get their own handling in fields like dmacon, intena, intreq, adkcon and diskLength. As far as I can tell, nothing reads `registers` back, so the array costs an allocation and a store on every write and supports a sentence in the summary that implies a general write-back store. Because the field is private, only this class can use it. Deleting it lets the compiler show whether any read remains in Chipset, and I will check that before settling on removal rather than wiring it into reads.

I keep the `high` byte array, because it is a separate piece of state that this change does not touch. The summary drops "What is written is kept" and keeps the rest of its meaning. A test should check that what a program can observe is unchanged: writes to the specially handled registers, such as DMACON, INTENA and INTREQ, still read back through their own paths, and the noting of each register use is the same.